When several forms are selected and their brush patterns are edited together in the designer, every form ends up holding the very same pattern objects as the dialog. Editing a stop in one form then changes the others too. Each form should get its own independent copy of the patterns.

Inside update(), when Forms.Count is not 1 and syncBrushPattern is set, the code clears each form's pattern list, chosen through patternSelector on its ActiveLayout. It then adds dialog.BrushPatterns straight back into that list. Every form therefore ends up referencing the same pattern instances, and the dialog references them as well. A later change to one form's stop, whether from the dialog or from that form alone, shows up in all of them. That aliasing is the bug. Only the list containers are separate; the elements inside them are shared.

The fix is to add p.Clone() for each dialog pattern, once per form inside the loop, so every form gets fresh copies. I have to check that Clone does a deep enough copy that the stops themselves are not shared. The single-form path stays as it is.

A test should edit two forms together, then change a stop on one of them, and confirm that the other form and the dialog are unaffected.